The role server now draws and removes camera ROI overlays for show, hide and refresh requests. On a host without the WPF runtime, the refresh path can fail before its error handling runs, so the exception escapes instead of being logged. A missing WPF runtime should fail only the drawing step, be logged with the camera name, and not break the role's ROI service.

The refresh routine clears each layer, then calls RoiDraw.Draw with the canvas and pixel sizes, sets IsDisplayedByDefault from the status, and waits for the layer update. All of this sits in a try whose catch logs "RefreshData failed for" plus the camera name. RoiDraw probably depends on WPF types. Because RoiDraw.Draw is called directly in this async method's body, the runtime probably has to resolve those types when it compiles the method itself. If WPF is missing, that load failure then happens before the try is entered, so the catch never sees it. This matters now that RoiStatusService, run inside the server role's request handling and on a timer, drives the overlays.

My fix is to move the call into a small private static Draw that only forwards its arguments. The WPF-dependent reference then resolves only when Draw runs, inside the try, so the failure is caught and logged like any other. The wrapper's signature must use only Layer, RoiGeometryKind, RoiRegion and doubles, none of which should need WPF; that still needs a check. A test should pin down that on a host without WPF a refresh logs the error and returns normally instead of throwing to the caller.